The .NET wrapper around Dial.Communication.dll breaks on Mono. Mono does not marshal SAFEARRAYs of BSTR, UI1 or R8 itself, so any call that passes flags or client-ID lists, or gets them back, fails there. These imports need to work on Mono the same way they already work on the .NET runtime, so the library can run on both.

In Framework, frameworkCreate takes its flags as a string[] declared as UnmanagedType.SafeArray with VT_BSTR. frameworkGetClientIDsForFlag returns a string[] declared the same way. This relies on the runtime's own SAFEARRAY marshaling, which Mono does not provide for these element types. The same pattern appears in the communicator imports and in the message-part byte[] and double[] getters. I am moving all of them to one ICustomMarshaler, SafeArrayMarshaler, that builds and reads one-dimensional SAFEARRAYs through oleaut32, with the VARTYPE passed in the cookie. A single shared marshaler keeps the managed signatures unchanged, so callers don't notice, and it fixes every import the same way instead of hand-writing nint plumbing at each call site.

Ownership needs care. For the flags passed into frameworkCreate, the array we create has to be destroyed after the call. For the returned client-ID array, I have to check whether the native side hands it over to us. The handler table's icon, logo and connected callbacks also need raw SAFEARRAY handling. Tests should round-trip an empty array, a null array, and non-ASCII strings on Mono, and confirm the returned client IDs match.